Opening or closing the Android settings/pause menu touches the MapController singleton without first checking that it exists. On screens with no map, this can fail. The menu should open and close cleanly whether or not a map is present. The map should still be frozen and restored when one exists.

Today the toggle in SettingsPauseMenuAndroid sets settingsMenuOpen and then unconditionally reaches for MonoSingleton<MapController>.Instance. It sets IsScrollable to false and calls DisableButtons(false) when opening. It flips both back to true when closing. This probably breaks when the menu is used in a scene where no MapController has been set up, such as during a level. The accessor may throw, or it may create a stray instance, which would be wrong too. The settings menu itself does not depend on the map. Its own state, UpdateButtonsState, ShowMenu and HideMenu should run either way.

I'll wrap each pair of map calls in a MonoSingleton<MapController>.IsInitialized check instead of reworking the singleton accessor. Changing the accessor would change behaviour for every caller. The same guard goes into SettingsPauseMenu so both platforms stay consistent. A test should open and close the menu with no MapController present and expect no error and correct settingsMenuOpen state. It should also confirm that with a map present, scrolling and buttons still toggle.